The multi-select control crashes if its text box has never been given any text. It fails both when the selection popup opens and when the list of selected items is read. With no text, the control should simply treat nothing as selected and show no items checked.

There are two places that decide which items are selected by testing whether `txt.Text` contains the item's name. One builds the popup rows and sets `check.svg` on matching ones. The other is the getter that returns the selected names from `ItemsList`. Both call `Contains` directly on `txt.Text`. When the text is null, which probably happens before the popup has written anything, that call throws a null reference exception. The popup then fails to open and any read of the selected list throws too.

I am adding a null check right before each `Contains` call, so a null text counts as "not selected" for every item. I considered coalescing `txt.Text` to an empty string, which would behave the same unless an item's name is null or empty, but the explicit check fits the conditions better. The getter still returns null when `ItemsList` is null. The substring behaviour, where a name inside another selected name also counts as checked, stays as it is. A test should pin down that with null text, opening the popup marks no rows checked and the getter returns an empty list rather than throwing.